The lookup of the hidden WAN computer group fetches the display name for the wrong special tree node, SpecialComputerTreeNode.WAN. The query should look for the group under the name it is actually stored with, the remote-agents node's display name. Otherwise the lookup probably misses the group that exists.

Today the code builds wandGroupName from SpecialComputerTreeNodeHelper.GetDisplayName(SpecialComputerTreeNode.WAN). It then selects from ComputerGroup where Name equals that value and IsInvisible = 1. When the result has no rows, a fallback branch runs. If the invisible group is stored under the RemoteAgentsID node's display name, the query never finds it. The code then takes the zero-rows branch every time. Depending on what that branch does, it may create duplicate groups or report the group as missing. I still need to read that branch.

The smallest correct fix is to ask the helper for SpecialComputerTreeNode.RemoteAgentsID. The rest of the query stays as it is, including the null fallback to string.Empty. I should check other callers that still pass SpecialComputerTreeNode.WAN, and whatever creates the group, so the name used everywhere is the same. A test should seed an invisible ComputerGroup named with the RemoteAgentsID display name. It should then check that the lookup finds that group rather than taking the empty-result path.